A skin file can only describe the canvas and the grid's outline and lines today. The grid cells, the input strip of digits and eraser under the grid, the message areas and the timer have nothing that reads or writes them. Skin authors need to set per-cell colours (input, fixed, highlight, opponent, pencil marks), the digit and pencil-mark fonts, and optional number images cut from the canvas. They also need the input strip's highlight colour, font and images. Loading a skin and saving it back should keep all of these settings, and each one should fall back to a sensible default when the skin leaves it out.

Right now SkinComponent carries the shared placement data, and XMLAttribs writes it out, including sourcerect when the rectangle is not empty. SkinGrid builds its Grid element with the thin and thick line colours and then appends pCells.XML. So the grid already expects a cells object that can write itself. The parts that actually hold the game's look, meaning the cells, the input strip, the messages and the timer, have no classes that parse their elements or write them back. That is the gap. Every skin-specific setting for those areas is either unreachable or hard-wired somewhere else.

I'll add one class per area, each deriving from SkinComponent so position, size and source rectangle come from the base constructor and XMLAttribs. The cells class keeps five colours and two fonts with defaults (Blue input, Black fixed, Red highlight, Gray opponent, DarkGray pencil marks, Tahoma 12 bold and Tahoma 6). It also keeps a useimages flag and nine number parts. It shadows Size as a Short returning the base width, because the grid code thinks of a cell size as a single pixel width. The input panel class keeps a highlight colour, a font (Tahoma 10 bold by default) and a useimages flag. Message and timer only need the base attributes, so their classes just write a Message or Timer element. SkinCanvas is said to rename the Message element for the pause and congratulation messages, and I still need to look at how it does that.

Colours go through XMLFunctions.ConvertToColor and ColorToString. Reading accepts either "R,G,B" or a colour name, and writing always produces "R,G,B". For fonts I could split family, size and style into separate attributes. A FontConverter's invariant string is simpler, though, and it round-trips exactly, for example "Tahoma, 12pt, style=Bold". Using the invariant form keeps the text independent of the user's locale, so a decimal point size doesn't break on a comma-decimal system. Both the cells and the input panel need this, so I'll put StringToFont and FontToString as protected shared helpers on SkinComponent rather than duplicate them.

The edge cases are mostly about missing input. When the node is Nothing, every field keeps its default. The cells class still builds all nine number parts from Nothing, so I need to confirm that the base constructor accepts a Nothing node. The parts come from the Number child elements in order. If there are fewer than nine, the rest become empty parts instead of leaving holes in the array, so callers can index 0 to 8 without null checks. On writing, only number parts with a non-empty source rectangle are emitted. Useimages is written only when it is true, and that is fine because GetBoolAttrib compares case-insensitively against "true", so the written 'True' reads back correctly.

Beyond this file, whoever builds the skin (SkinGrid for the cells, and probably SkinCanvas for the input panel, messages and timer) has to construct these classes with the right child elements and call their XML functions. The drawing code should then read its colours, fonts and images from them instead of its own constants. I'll need to go through those call sites.

Tests should load a skin element with every attribute set, write it with XML, reload the result, and check that every colour, both fonts including size and style, the useimages flags and each number's size and source rectangle come back unchanged. A second test should build each class from Nothing and check the defaults and that all nine number parts exist. A third should give fewer than nine Number elements and confirm that the trailing parts are empty rather than Nothing. Font round-tripping should also run under a culture with a comma decimal separator.